The research page needs to tell the player what still blocks the next level of a research. Today there is no shared way to look up a research's level in the dictionary. There is also no way to compare that level's prices and building requirements against the current city's resources and the user's items and buildings. Each screen would have to repeat that logic. We want one helper answer: which prices aren't covered and which buildings are too low. It should return nothing when the research has no such level.

DataHelper already wraps dictionary lookups such as the free-speedup common, using TryGetValue and a default. Research has nothing similar. The research UI needs three things: the research entry, the Obtains for a given level, and the unmet part of that level's Obtains. I'll add a plain lookup for the research and another for the level's Obtains. Both return null when the key is missing, so callers can tell "no such level" apart from "nothing missing".

For the problems, I'll reuse DictionaryInfo.Condition as the result type instead of inventing a new one. It already has Prices and Requirements collections. It needs a parameterless constructor, because today it is probably only built from XML. I walk obtains.Virtual.Prices and check each one by its runtime type. An ItemPrice is short when User.Items has no entry for the item or the count is below the value. A ResourcePrice is short when User.CurrentCity.Resources lacks the resource or holds less than the value. Any other price type is left out rather than reported. A requirement is unmet unless some building in the current city matches the type with a level at or above the required level. I use Any over city.Buildings.Values, so the file needs System.Linq, which I still have to check. Equality counts as covered on every comparison.

A test should cover four cases. The level-1 research with full resources has an empty Prices. A nonexistent level 2 returns null. Dropping resource 1 to 49 leaves exactly one problem. That problem is a ResourcePrice of that resource type. PanelData also gets research-related keys for the page that will consume this.